On the world map, a march's timer row doesn't know which march it belongs to. A job that arrives from the server names its march only as "march_id" in its trace. The march timers expect to read the march itself from the job, so they cannot show or find it. Job rows need to be tied to their marches before the jobs are built.

When DBManager routes a "job" section today, it hands the rows straight to JobManager.UpdateServerJobData. The trace inside each row carries only the server's "march_id" key. The march timers, and probably the test's lookup by Job.MarchID, read "marchId" and "marchData" from the job. So nothing connects a server job to its MarchData. The march cache in DB_March already has Get(marchId), which makes it the natural place to do the linking. I'll add a step there that DBManager calls just before UpdateServerJobData.

I prefer this to changing the job or timer code to parse "march_id" themselves. The timers also want the MarchData object, and only the march table holds it. Edge cases: the rows may not be an ArrayList, a row may not be a Hashtable, a trace may be missing, and "march_id" may not parse as a long. All of these get skipped. If the march isn't cached yet, I leave the trace alone rather than write a null. A test should open the map with a march and its job and find its TimerRenderer by MarchID. Pushing the march and its job as deleted should then clear that row.